When Revit starts on the home screen with no project open, the add-in never picks up the project the user opens afterwards. Its current document stays empty or stale, so commands act on nothing. The add-in should treat whichever project becomes active later as its document, just as it does when Revit starts with a project already open.

The add-in keeps its working document in the static Revit_SOLMEREN.doc and probably fills it from the active UI document during an idle callback set up in OnStartup. When Revit starts on the home screen, the first idle finds no ActiveUIDocument. My guess is that the handler either records a null and stops listening, or reads the document only once, so a project opened later never reaches doc. The fix belongs in the startup and idle path. Each idle should take the document from the current ActiveUIDocument whenever one exists, and an idle with no document should be skipped harmlessly rather than ending the handler. I also need to check that switching between projects still updates doc.

The test should copy the real sequence. It creates an application with VersionName "2025", runs OnStartup, and idles once with no document. It then loads a model, makes it the ActiveUIDocument, idles again, and asserts with Assert.Same that Revit_SOLMEREN.doc is exactly that loaded document.